MirrorPlaneAction reports too high a speed when frames run long, because it divides the distance moved by the nominal sampling interval, not by the time that actually passed. The speed should match real movement at any frame rate, since the logic after it relies on it.

Right now the speed block fires once Time.time - _lastMeasureSpeedTime is greater than MeasureSpeedInterval. It then measures the distance from _lastPosition and sets _nowSpeed to that distance divided by MeasureSpeedInterval. The block can only run after more than the interval has passed, and with long frames the overshoot can be large. So the divisor is always too small, and the speed comes out high. The existing comment gives a case: 5 units over 0.15 s reads as 50 when it should be about 33.

My fix is to capture the elapsed time before I reset _lastMeasureSpeedTime, then divide by that. Because the condition is a strict greater-than, elapsed is always positive, so there is no divide-by-zero. Nothing else has to change. A test should move the plane a known distance over a frame longer than the interval and check that _nowSpeed equals distance divided by the actual elapsed time.